The main window does not handle failures well. When the user check rejects someone at start-up, the login window opens, but this window still finishes setting itself up behind it. Errors in navigation and in background work disappear without a message. A rejected request is not read for its server status, and a plain network failure goes on to parse an empty reply. After a refresh, the old window is only hidden and stays alive. Failures should be visible, handled cleanly, and should leave no stray windows, so users know what went wrong.

In the constructor, `checkvaliduser()` returning true means the service rejected the user or the connection failed at the status line. The code then shows a `MainWindow` and hides this one, but construction keeps going to the end, so the rest of set-up runs for a window nobody should use. An early `return` right after `this.Hide()` stops that. I am returning from the constructor rather than throwing, because a hidden, half-built window is fine as long as nothing else starts in it.

The failure branch in the user check reads the "status" field from `strReturn`. When the request itself threw, `strReturn` probably never received the server's error body, so a status of 400 would never wipe the profile. If `ex1` is a `WebException` with a non-null `Response`, I read that response stream into `strReturn` before deserializing. The response can be null for pure transport failures, and then `strReturn` stays as it was. In the other request path, only the protocol-violation message returns, with the Wi-Fi prompt. Every other exception falls through to deserialization, so it now shows "Network Issue" and returns. The sibling pages follow the same pattern with "Invalid Connection".

The empty `catch (Exception)` around the navigation to `gen` hides real bugs, so it now shows the exception. Likewise, `RunWorkerCompleted` ignores `ea.Error`. I show it first and still let the profile check run, so the UI does not hang when the worker throws. When a profile row remains, a fresh Master is built and the old one was only hidden, which leaves its `dispatcherTimer_FooterMove` ticking. Calling `Close()` alone would probably fire `Window_Closing`, which likely ends the application. So I stop the timer, detach `Window_Closing`, and then close. The new window is already `Application.Current.MainWindow` at that point. I should still check that no other handler on this window assumes it outlives the refresh.

Tests should cover four things. A rejected start-up must skip the remaining set-up. A `WebException` carrying a status of 400 in its body must clear the Profile table. A non-protocol network error must show "Network Issue" and not try to parse. After a refresh exactly one Master must remain, with its footer timer stopped and the application still running.